After the background music is stopped, asking to play that same track again does nothing, so the menu or level stays silent. Stopping looping sounds also leaves them remembered as looping. Stopping should fully reset the audio state so the same music and sounds can play again.

PlayMusic returns BGMPlayer early whenever musicName equals mPlayingMusicName. StopMusic nulls BGMPlayer.clip and stops it, but it leaves mPlayingMusicName as it was. So a later PlayMusic call with the same name hits the early return and hands back a player that has no clip and is not playing. I could drop the early-return check, but it probably exists so that re-entering a scene does not restart a track that is already playing. The fix belongs in StopMusic: set mPlayingMusicName to string.Empty there, and update the comment above the check to match.

The method that stops looping sounds sets loop to false on each source but never clears mLoopSoundList, so stale entries build up and get visited again on later stops. I'll clear the list once the loop finishes. A test should play a track, stop it, play the same name again and check that the clip is set and playing.